Error logging in VRFSelector is inconsistent, and much of it no longer builds. The catch blocks in this file call VRFHelper.Logger.Log with LogType.E. Other files use LogType.Exception, LogType.ERROR, or an unqualified Logger pulled in through a using of VRFCommon.VRFHelper. Canvas code also refers to MouseOperationStatus members that are out of step. Every caught exception should be logged at the single agreed error level through VRFHelper.Logger, with no change in how failures are handled. That keeps the project compiling and makes error entries easy to find in the log.

Every catch block in this file wraps its work in try/catch and sends the exception to VRFHelper.Logger.Log with LogType.E. Most of them only swallow the exception. One returns false after logging. Other places in the project name the error level differently: LogType.Exception in one helper, LogType.ERROR in the report model code, and LogType.Error in at least one report file. So the call sites are probably written against different shapes of the LogType enum, and the one-letter E is probably not a valid member any more. I want one spelling, LogType.Error, everywhere.

I keep each call site exactly as it is and change only the enum member. I do not add a wrapper or an extension method. The catch blocks differ a little in what they do after logging, such as returning false, clearing a path, or falling through. A mechanical rename leaves all of that alone and is easy to review. In the files that used an unqualified Logger through using VRFCommon.VRFHelper, I drop that using and write VRFHelper.Logger explicitly, so every call goes through the same logger. I also prune other imports there that are now unneeded, and they still need a check that nothing else relied on them.

Beyond this file, the canvas code has to move to the current MouseOperationStatus names: Free instead of Default, and MovingDevice and CopyDevice instead of the Tool-prefixed forms. That edit is part of the same work. I still need to search the whole solution for any remaining LogType.E, LogType.Exception or LogType.ERROR. A build is the main check here. A small test could force an exception through one of these methods and assert that the logger receives it at the Error level, and that the method that returns false on failure still returns false.